The effect-spawning code in BaseEventObject casts the result of ResourcesManager.LoadGameObject to GameObject on every call. The cast adds nothing and makes the lines harder to read. The same kind of cleanup is going on elsewhere in the project, where number casts are being replaced by literals. The effect creation methods should read plainly and keep exactly their current behaviour.

Three methods in BaseEventObject cast the return value to GameObject each time they call ResourcesManager.LoadGameObject. These are the CreatEffect(int id) overload, the season-aware method that appends SceneStyleController.GetSeasonTrail() to the path, and the private CreatEffect() that uses logic.id. The calls go straight on to use go.transform or go.GetComponent<EffectsController>(), so the loader probably already returns GameObject and the cast is noise. I still need to confirm the return type. If it returned Object, dropping the cast would break the build, and I would rather fix the signature than keep the casts. The null case also matters. The private CreatEffect() checks go != null, and a reference-type cast passes null through, so removing it leaves that check working the same way.

I am only dropping the casts and keeping var. I am not changing the load paths, the season suffix logic or the missing null checks in the other two methods, because this is a readability pass that matches the literal cleanups in EnemyHPWdiget and RewardPoint. The check is that the project compiles. Loading an existing effect id, for example 10030, should still parent the effect under transform with unit scale and zero local position.